When an event opens while the player is away from the map, for example Christmas replacing Halloween or the weekly collection switching to today, returning to the map still shows the old event boards. The HUD should pick up the current events whenever map items are shown again, so players can reach the new events.

The HUD test already checks that the Halloween button opens UIHalloweenMap. What it lacks is a check for the case where the event state changes afterwards. In that case the HUD probably keeps the boards it built the first time. A return to the map runs JustShowMainMenu and then ShowMapItems, and that path likely doesn't re-check which events are open. So after GameEnviroment.Instance.OpenChristmas becomes true, or after a collection's openDayOfWeek moves to today, the stale HalloweenBoard stays and the Christmas and collection buttons may be missing. I'll make ShowMapItems rebuild the event boards from the current state each time. The alternative is having every place that changes an event notify the HUD, which is scattered and easy to forget.

The day mapping matters: openDayOfWeek is 1-based with Monday as 1, so today comes from (DayOfWeek + 6) % 7 + 1. The test should pin down three things after a refresh: HalloweenBoard is gone from the UIHud dump, CollectionBtn opens UICollectionInfo, and ChristmasBtn shows UIChristmasMap. The collection tests also need a map round-trip before they tap CollectionBtn. That covers a collection that opened during the session.